When a session or macro is asked to run while the core link is closed, its execute call returns false, but the controller stays marked as busy. After the link reopens, every later run is refused as "already running" until the application restarts. A run that fails to start should leave the controller ready to accept the next one.

Today the session controller sets sessionInExecution, hooks the session's internal result and error handlers and stores sessionObjInExecution. Only then does it return whatever session.Execute() gives. The macro controller does the same with macroInExecution and macroObjInExecution. If Execute returns false, or throws, nothing undoes that state. The next call then hits the "another one is running" branch. The macro's internal session also ignores the result of its own Execute, so a macro can look started when its session never began.

I'll wrap the call in try/finally and track a started flag. When the run did not start, the finally block clears the busy flag, unhooks both handlers and nulls the current object. That covers both a false return and an exception. It is better than resetting only on false, because it does not depend on how the failure arrives. Unhooking matters: without it, a later run would subscribe the handlers a second time and raise duplicate results. In the macro I'll return false when the internal session does not start.

The test closes the core and checks that both Execute calls return false. It then reopens the core and checks that the same session and macro run and report an ExecuteLanguage end.